When the assistant is asked about an email, the body text it sends to Claude is worked out differently from the text the assistant keeps in memory for that email. The two should choose the body the same way, so answers about a message match what memory holds.

Right now AskAboutAsync in ClaudeAiService picks the email body with its own inline rule. It uses BodyText if it isn't blank. Failing that, it strips tags from BodyHtml with a simple regex and HTML-decodes what is left. Failing that, it uses the Snippet. EmailIngestionWorker already has a SelectBodyText that does this choice for memory ingestion. It opens with the same BodyText check, but I haven't confirmed that its HTML and snippet branches match the inline copy. Because of that, the two paths can quietly drift apart.

I'd rather call the worker's method than copy its logic here a second time. That means widening SelectBodyText from private to internal. A shared helper in some third place would also work, but it is more churn than this needs. Callers of AskAboutAsync will probably see somewhat different text for HTML-only mail, so tests should pin down that plain text wins and that HTML-only and snippet-only emails both produce the same text ingestion stores. Once this lands, the Regex import in this file may no longer be used.